Parsing date and time text gets the milliseconds wrong in a few common cases. A date written with dots, such as "2024.05.20", comes back with milliseconds taken from its last part, and a fraction longer than three digits, such as "12:30:15.1234", produces a millisecond count above 999 when it should be 123. On the time span side, text such as "25:61" or "1.5.2020" is accepted although it is not a valid time, and it should return TimeSpan.MaxValue. A TimeSpan printed with ToString should also parse back to the same value. Both conversions should give correct results for the input they actually receive.

When no format is given, the date-time parser takes the last dot in the text and reads whatever follows it through ToMilliseconds. The only time it keeps the parsed value unchanged is when that comes to zero. So "2024.05.20" ends up with 200 ms, because "20" is treated as a two-digit fraction. The fix is to treat a dot as the start of a fraction only when the text contains a colon and the last dot comes after the last colon. In "12:30:15.1234" the fraction still counts, and a date made only of dots keeps its parsed value. Requiring a colon also means a bare "15.5" no longer gets milliseconds from this step. I accept that, because without a colon there is no time in the text.

ToMilliseconds converts the whole numeric string, then scales one- and two-digit values. Any longer string is taken as it stands, so "1234" gives 1234 and a seven-digit TimeSpan fraction gives millions. I want to keep only the first three digits before converting. That truncates rather than rounds, so "1234" gives 123. The switch on s.Length still scales only the short cases, and the summary should say that extra digits are dropped.

ToTimeSpan currently accepts any non-empty result from SplitDateTime. I want to check the minutes and seconds parts and return MaxValue when either one is 60 or more. That rejects "25:61", and probably "1.5.2020" as well, if its third part lands in the seconds slot. Indexing parts[1] and parts[2] directly drops the Count guard, so I still need to confirm that SplitDateTime always returns enough entries. Tests should cover the dotted date, a four-digit fraction, a TimeSpan ToString round trip, and both MaxValue cases.